Several panel-removal helpers in Designer.Services store the result of ExecuteNonQuery in a local named dataSet and never read it. The compiler and analyzers warn about these unused locals. The name is also misleading, because ExecuteNonQuery returns a row count, not a data set. The goal is to clean these methods up so they no longer produce the warnings or suggest that a data set is involved, while each DELETE statement still runs exactly as it does now.

Each removal method (RemovePeripherals-style helpers for tblLBC_Peripherals, tblLBC_Auxiliaries, tblLBC_LoopConfig, tblPanels, tblLBC_PanelConfig and tblLBC_Equipments) builds a command through _dao.GetDbCommand with a formatted DELETE keyed on PanelID. It then assigns cmd.ExecuteNonQuery() to a local called dataSet. Nothing reads that local. RemovePanelSettings even reassigns it for its second DELETE, which makes it look as if the value matters when it does not. The value is the affected-row count, so "dataSet" is the wrong name as well.

I have two options. One is to keep the count and act on it, for example by checking that rows were deleted. That would change behaviour: deleting a panel with no peripherals or auxiliaries legitimately affects zero rows, so any such check would need careful thought, and nobody relies on one now. The other is simply to call ExecuteNonQuery and discard the result. I'm taking the second, because it keeps the side effects exactly the same and only removes the noise. Assigning to a discard would also work, but a bare call is clearer and is the usual form for a non-query.

The command text, the string.Format calls and the order of execution stay untouched. In RemovePanelSettings, the cmd variable is still reassigned for the second statement, and both DELETEs still run. No callers are affected, since all these methods are private and return void. A test, if any exists around panel removal, would only need to confirm that the rows for the given PanelID are still gone from each table afterwards, including the case where a table has no matching rows.